The grid quietly ignores bad data when it reads its saved state. If a client action names a row that does not exist, has a malformed address, or lacks its "type" or "value", the action is dropped without notice. If view state names an unknown behaviour, column, setting or editor provider type, the collection gets null. These faults in the client script or the state round-trip become silent misbehaviour that is hard to trace. I want malformed state to fail at the point it is read. The row-by-address lookup should stop being public API, and all grid collections should rebuild their items from saved type names the same way.

Right now `LoadAdditionalClientState` treats the state as an optional `object[]` and skips any entry that is not a dictionary, has no "type", or has no "value" with a "row". `FindRowByAddress` is public. For every address segment it uses `int.TryParse` and bounds checks, and it returns null on any mismatch. `ApplyClientAction` then returns early on that null. On the view state side, each `CreateCollectionObject` override looks up the type with `throwOnError` false, checks `IsAssignableFrom` against its own base type, and returns null on a miss. All of this defends against input that our own client script and view state writer produce. The cost is that real bugs get swallowed.

I'll make `FindRowByAddress` private, since only `ApplyClientAction` needs it, and trust its input. The address format stays the same: a top-level row index, then island index and row index pairs, so "3" and "3.0.1" resolve as before, and a dangling island index such as "3.0" still yields row 3. Any other malformed address throws, except that a dangling final segment is never read, so "3.x" also yields row 3. A non-numeric segment gives a `FormatException` from `int.Parse`, and an out-of-range index probably gives an argument-out-of-range exception from the collection indexer. `LoadAdditionalClientState` will cast straight to `object[]` and each element to `Dictionary<string, object>`. Missing keys or wrong shapes then throw instead of being skipped. `ApplyClientAction` no longer needs its null guard.

For the collections, I could keep four near-identical lookups and just flip each to throw. But they all resolve names in the same namespace of the same assembly. So I'll add one internal static `GridBehaviorCollection.CreateObject` that calls `GetType` with `throwOnError` true and `Activator.CreateInstance`, and have the behaviour, column setting, field and editor provider collections delegate to it. An unknown name then raises a type-load error. A type that is not an `ICollectionObject` fails on the cast. The per-collection base-type checks go away, and I accept that as part of trusting our own saved state. Before making `FindRowByAddress` private, I still need to search the project for outside callers.

Tests should pin down a few cases. Valid addresses at top level and nested two levels deep resolve to the right rows and expand or collapse them. A non-numeric segment or an out-of-range index throws instead of being ignored. A client state entry without "value" throws. Each collection rebuilds its known types from view state, and throws on an unknown type name instead of returning null.